In the snippet code editor, saving a snippet does not clear the editor's modified state. The document stays dirty, so the editor keeps treating the code as unsaved after a save. Closing the editor also leaves resources behind. The Roslyn workspace built for the temporary code file is never closed, and the invisible editor that registers the document is never released, so it stays registered after the editor goes away. Saving should leave the document clean, and closing should tear everything down, including when Close is called a second time.

Right now ClearModified finds the document data for codeFile in the running document table and calls SaveDocData with VSSAVE_SaveCopyAs. A copy-save writes the contents out, but it does not change the document's own dirty state, so the flag stays set and the method doesn't do what its name says. Saving with VSSAVE_SilentSave writes to the document's own file without a prompt, and that clears the dirty flag. The file is a temporary one that Close deletes anyway, so writing to it costs nothing. The finally block that releases ppunkDocData stays as it is, so the reference from FindAndLockDocument is still released when saving throws.

Close currently handles codeWindow and textView, nulling each after closing, then deletes codeFile and ignores errors. It never closes roslynWorkspace and never releases invisibleEditor. I'll close the workspace first, casting it to RoslynWorkspace.Workspace, because it sits on top of the document and should go before the window and view. The invisible editor goes last, just before the file is deleted. Marshal.ReleaseComObject should drop the reference this class holds, and releasing the last one probably unregisters the editor and its document from the table. Each field is nulled right after, so a second Close skips all four steps. The doc comment needs to list all four.

On the caller side, EditSnippetControl calls codeEditor.ClearModified after a save, and it now also resets lastCodeEditorText, so ClearModified actually clearing the flag matters. A test should save and then check that the running document table reports the document clean. It should also call Close twice and check that nothing throws and nothing is released twice.